The static class of type and reflection helpers that the expression binder and overload resolution code uses is called `TypeExtensions3`. The name says nothing about what the class does, and the trailing number looks like a leftover. Readers of `ConstantFolder` and `OverloadResolver3` cannot tell what these calls are for. The helpers should sit under a clear, descriptive name that matches their purpose, with no change in behaviour.

In this file `ConstantFolder` uses the helper class in four places. It calls `DynamicBinary` to build the set-member dynamic expression. It calls `DynamicUnary` twice in `BuildUnaryOperation`: once for the non-postfix path, and once inside the `Expression.Convert` that writes the updated value back in the postfix block. It calls `GetTypeCodeOf` in the switch that picks the numeric conversion for the target type. Other files call `IsGenericInstance`, `GetGenericArgumentsOf`, `IsEnumType`, `GetDirectInterfaces` and `GetAllInterfaces` on the same class. The trouble is the name, not the behaviour. I am going with `ReflectionHelper`, because every member either inspects types or builds dynamic expressions over them.

I am renaming the class outright and updating every call site. The other option is to keep `TypeExtensions3` as a forwarding alias, but that would leave two names for the same thing. The class is internal, so no outside callers should break, though I should probably confirm nothing reaches it through reflection or InternalsVisibleTo. Every partial of `ConstantFolder` and `OverloadResolver3` has to switch in the same step, along with any remaining files that use the old name, or the build fails. Method names and signatures stay the same, so argument order and return types need no check. The existing binder and overload-resolution tests should pass unchanged. A clean build with no remaining reference to `TypeExtensions3` is the main thing to check.